The bill forms are cluttered with casts around the bill model: some cast the model to its concrete class, and here the status is cast to int before each check. The checks should read the model's fields directly, with editing and deleting behaving exactly as today.

Right now the edit and delete handlers cast `BillOld.omodel.HBillStatus` to int before comparing it with 1. A status above 1 refuses the action with the "不可编辑" or "不可删除" message. The sibling forms repeat a similar pattern: they cast `omodel`, or `BillOld` itself, to the concrete bill type just to reach `HInterID`, `HChecker` and `HBillStatus`. Those casts only make sense while the model does not expose those members with usable types. I am probably changing how the bill's model is typed across the project. Once it is, the casts are noise and I drop them rather than keep wrapping each access.

The one thing that must not change is the rule. Status 0 or 1 passes, anything above 1 is refused, and in delete an audited bill (`HChecker` not empty) is refused before the status is checked. If `HBillStatus` ends up nullable or non-integral, a plain `> 1` could compare differently from the old int cast, so I need to confirm its type in the model class. A test should pin statuses 0, 1 and 2 for both edit and delete. It should also cover an audited bill with a low status being refused on delete. Every other form that still casts `omodel` needs the same pass.